In the generated class for GallalinProcessingDocumentNode, the two private helpers that manage the per-method call stacks for chain-of-command wrappers have names that say nothing about what they do. One is called `all` and returns, creating it if needed, a stack of ints kept per method name. The other is called `del` and discards that stack. Anyone reading the wrappers for init, isComposition, getMasterLineIndex and documentVersion has to open the helpers to see what they do. I want the helpers to have names that state their purpose, with no change in behavior.

Right now each wrapped method (init, isComposition, getMasterLineIndex, documentVersion) checks whether its CoC list in GallalinProcessingDocumentNodeCoCHelper has any entries. If it does, the method calls `this.all(methodName)` to get a Stack<int> from the `__CallStacks` dictionary, pushes 0, and in a finally block pops the value. If the count then drops to zero or below, it calls `this.del(methodName)`. The static `Invoke__*` methods on the helper call `instance.all(...)` in the same way and peek the stack to get the current index. So `all` works as a get-or-create lookup on `__CallStacks`: it initializes the dictionary when it is null, adds a new stack under the method name, and returns it. `del` just removes the entry.

The trouble is naming only. `all` reads like a query over a collection, maybe "all items". Nothing about it says "fetch the call stack for this method, creating it on first use". `del` is a terse abbreviation and does not say what gets deleted. I will rename them to `getCallStack` and `removeCallStack`. These names match the `__CallStacks` field they operate on and pair clearly with each other.

I thought about other options. I could inline the dictionary access at every call site, but that repeats the null check and the create-on-miss logic eight times. I could fold the removal into the getter somehow, but then the push/pop bracketing would be harder to follow. A plain rename keeps the structure as it is and fixes only the readability problem. Both helpers are private, so no outside caller depends on the old names. The nested helper class, whose static `Invoke__*` methods already reach `instance.all`, also calls them, which probably works because it is nested inside the same type.

Every call site has to move together. That means the get and remove calls in the four wrapper methods, the two method definitions, and the four `instance.all(...)` calls inside Invoke__init, Invoke__isComposition, Invoke__getMasterLineIndex and Invoke__documentVersion. The string keys stay exactly the same ("init", "isComposition", "getMasterLineIndex", "documentVersion"), because they are the dictionary keys shared between the wrapper and the invoke side. Changing one of them would break the pairing. The helper bodies do not change, so null handling, create-on-miss, and the `Count <= 0` removal condition all stay as they are. It is worth a quick search for any other reference to `all(` or `del(` on this type. `del` in particular is a generic enough name that it is worth making sure nothing else uses it.

Since I am only renaming, the edge cases to keep intact are the ones already there. One is recursion or re-entrant calls into the same wrapped method, where several pushes stack up and only the last pop removes the entry. Another is an exception inside the wrapped body, where the finally block must still pop and clean up. The last is the Invoke__ path, which guards against a null or empty stack before calling Peek.

For tests, compiling is the main check, since any missed call site fails the build. Beyond that, a test should exercise a wrapped method with at least one registered CoC extension and check that the extension runs and that no stale entry is left in `__CallStacks` afterward. A nested or re-entrant call should confirm the stack is only removed once its count reaches zero, so the behavior is shown to be the same under the new names.